The global bill transaction-only search criteria model types the client BO ID as an integer and cannot filter by transaction date. BO IDs are alphanumeric codes that do not fit an int, so searches fail or mismatch. The criteria should carry the BO ID as text and accept an optional transaction date.

Today vwRptGlobBillTranOnlySC holds cClientBoId as an int. A BO ID is a code, probably long or containing leading zeros, so parsing it into an int loses or rejects valid values. The sibling criteria classes for the bill summary and bill first page are moving cClientBoId to string, and this class should match them so the report layer handles the ID the same way everywhere. I keep the existing SetValue pattern and DataMember attribute so serialization and change notification work as before.

The class also lacks a transaction-date filter. There is already a string _dTransactiondate, but its role is unclear, so I leave it as it is. I add a separate nullable DateTime cTransactionDate, where null means no date filter. Callers that assign an int to cClientBoId will break, and the procedure parameter mapping probably needs a look. A test should check that a BO ID with leading zeros comes back unchanged and that a null transaction date serializes.